The test helper that reads back generated PDFs can only list their images. Tests therefore check text through plain extracted page text. That cannot tell where a word sits on the page, so they cannot prove that a stamped area lands at its coordinates on every page, or that body lines stay between header and footer. Tests also cannot check the drawing operators in page content, because that content is compressed. Tests need to get each word with its page and bounding box, and the decompressed content streams, so that layout and drawing can be asserted directly.

Today the helper has a `Run` method that shells out to a poppler tool, and `ListImages`, which runs `pdfimages -list` and drops the two header lines. That is the only structured reading it offers. Positions can't be checked with it. The surface tests now want to assert that a coordinate-placed repeating area's "Stamp" is near (300.5, 400) on every page, and that every "Body" word's top falls between the header bottom and the footer top. That needs word boxes.

For words I'll run `pdftotext -bbox` to stdout and scan its XHTML with one regex. The pattern matches either a `<page ` opening, which bumps a 1-based page counter, or a `<word>` element with its four coordinates. I take the alternation rather than loading the output into an XML parser, since I only need those two shapes. Numbers are parsed with the invariant culture so a comma-decimal locale doesn't break them, and word text is HTML-decoded because pdftotext escapes `&`, `<` and the like. Coordinates are in points from the top-left corner, which matches how the test reads them against the 792 page height.

For content I read the file as Latin-1 so byte offsets line up with string indices. I then find every dictionary followed by `stream`, with the line end handled as optional CR plus LF. I skip image dictionaries and anything not `/FlateDecode`. Each stream runs from just after that match up to the next `endstream`, and I inflate it with `ZLibStream`, since Flate data carries the zlib header. The lookahead `(?!endobj)` keeps a dictionary match from spilling across objects. This is good enough for the PDFs this library writes, but probably not for PDFs in general: object streams, other filters, and `/Length` are ignored. A trailing newline before `endstream` is harmless for inflation. The RawPdf comment in the surface tests also needs to say that page contents are now compressed.